On the vacation settings screen, each grid row has its own Delete and Edit buttons, but they act on whichever row is currently selected, not on the row whose button was clicked. If a user clicks Delete on a row that isn't selected, the wrong setting, or none, gets deleted or loaded for editing. The "delete all and add one category for everyone" action also never seems to run its completion handling. The Delete and Edit buttons should always act on their own row, and the delete-all action should complete the same way as a single delete.

Right now `dg1btnDelDGRow_Click` reads `vacationSettingVs[dg1.SelectedIndex].Vac_Set_Id` inside the confirmation dialog's `Closed` callback. `dg1btnEditDGRow_Click` sets `rowIndex` from `dg1.SelectedIndex` and then loads `vacSetId` and the rest from that index. Clicking a button inside a DataGrid row does not reliably select that row first. So `SelectedIndex` can point at a different row, or be -1 when nothing is selected. The doc comment even describes this selected-row behaviour, and that is the behaviour I want to replace.

Each button's `DataContext` is the bound item for its row, so I'll take the row from `((FrameworkElement)sender).DataContext` cast to `HrVacationsSettingV`. For Delete, I capture that item before showing the `MessageBoxPopUp`, not inside the `Closed` callback, so nothing that happens while the dialog is open can change which row gets deleted. The local `vacSetId` still shadows the field, so edit state is left alone, and the null-to-0 `Nvl` stays. For Edit, the rest of the method works with an index: `rowIndex > -1` turns off the duplicate check, and `vacationSettingVs[myRow]` is read later. So I keep the index and compute it with `vacationSettingVs.IndexOf(...)` on the clicked item, instead of rewriting the method to use the item directly. I'll update the doc comment to say the row comes from the clicked button.

Edge cases: if a button's `DataContext` is ever not an `HrVacationsSettingV`, the cast yields null. Delete would then fail on `clickedRow.Vac_Set_Id`, and `IndexOf` would give -1 for Edit. I expect every button sits in a bound row, but how `Nvl` treats -1 and whether a guard is worth adding still needs a look.

Separately, the delete-all handler subscribes to `DeleteVactionSettingCompleted` but calls `DeleteAllVactionSettingAsync`. The completion event that belongs to that call is never hooked up, so the shared `DeleteVactionSettingCompleted` handler probably never runs after a delete-all. I'll subscribe to `DeleteAllVactionSettingCompleted` instead. Tests should cover three cases. Select row A and click Delete on row B: B is removed. Do the same with Edit: B's values are loaded and `rowIndex` is B's position. Run delete-all: the completion handler fires.